Code that walks the members of a group is cluttered with explicit casts to Shape on every element read from a group's ShapesInGroup. Each check of a member's _shapeID, z-level, object number or task output repeats the same cast, which makes long conditions in the paste, drag-and-drop and selection handling hard to read and easy to get wrong. Group members should be readable directly as shapes, with casts kept only where a specific subtype such as Group, Line or BarGraph is needed. Behaviour of paste, drop, z-ordering, tag gathering and object numbering must not change.

In this file, every time the code looks inside a group it reads an element of ShapesInGroup and wraps it in a cast to Shape before touching _shapeID or _shapeZLevel. The paste path counts historical trends in a new group and refuses block-copy objects on screen type 3, data entry register and coil objects on screen type 1, and keypad variants on a popup screen that already has a keypad. The drag-over path applies the same block-copy and data entry refusals, looks one level into nested groups, and refuses historical trends on screen type 3 when _getIsDataLoggerHasAllPLCTags() is true. The selection path assigns z-levels to group members and to members of nested groups, then sets _isHistoricalTrendPresent. All of these read members through the same doubled cast.

The cast is only there because the group's member collection has handed back untyped elements. Once ShapesInGroup yields Shape elements, the cast to Shape does nothing and only lengthens expressions that are already three or four parentheses deep. I still need to confirm in the Group class that the indexer really returns Shape, because these reads only compile if it does; if it were still an untyped list, removing the cast would break the build, not behaviour.

I drop only the Shape cast and keep every other one. The outer cast of m_tempShapes[j], m_shapesToDrop[5], newShape or the _screenShapes entry to Group stays, since those collections are still untyped here. The cast of a member to Group before reading its own ShapesInGroup for nested groups also stays, because _shapeID being GROUP does not change the static type. In the other files touched alongside this one, the casts to Line and BarGraph to reach LineStartXIndirectAddressTagID and NoofBars remain for the same reason. Introducing local variables for the repeated group and member expressions would read better still, but it widens the change and invites mistakes in the long boolean conditions, so I keep the expressions as they are, only shorter.

The conditions themselves must not move. Each comparison against DrawingObjects constants, each _screenType test against 3 or 1, the IsPopupScreen and IsScreenContainsKeypadObject checks, and the z-level formulas iAvailbleShapes + j + k + 1 and iAvailbleShapes + j + 1 stay exactly as they are. I have to be careful with parenthesis balance when taking a cast out of the middle of an or-chain, since a misplaced paren there could silently change what && binds to. A member that is not actually a Shape can no longer reach these reads, so the runtime cast failure that the old form could raise on such an element disappears; with a typed collection that case should not arise anyway.

The same simplification is being applied to the tag-gathering code, the task-writing code for data entry objects, and the object-numbering and size code, where ScreenObjectNumber, ChainedObjectNumber, SetTotalSize, ShapeObjectSize, WriteTaskInfo and the direct and indirect tag IDs are read from group members. Any other place in the project that still casts ShapesInGroup elements to Shape still needs a look; those casts are harmless but leaving them makes the code inconsistent.

A test should pin down that behaviour is unchanged: pasting a group containing a block-copy object onto a screen of type 3, or a data entry register or coil onto type 1, is refused; dragging the same groups, including ones nested one level deep, yields DragDropEffects.None; a historical trend inside a dropped group is refused on type 3 when _getIsDataLoggerHasAllPLCTags() is true; and selecting a group with nested members assigns the same z-levels and sets _isHistoricalTrendPresent as before.